The cage timers keep their start time in PlayerPrefs as plain text, and that text follows the device's language and region settings. When a player changes locale, the saved date may no longer read back. It may also read back as the wrong date. The timer can then break or show the wrong remaining time or open state. Cage timers should survive a locale change.

Today CageTimerUI writes _startTime with DateTime.ToString() under the key name and reads it back with DateTime.Parse. The remaining-time setup and the check for whether the cage time has passed both use that value. Both calls use the current culture. A value saved under one culture and parsed under another can fail to parse and throw. Worse, with day and month swapped it can parse to the wrong date. That would skew totalTime minus the elapsed seconds. I could wrap Parse in a try and reset the timer on failure, but that hides the bug and restarts timers. The real fix is to write and read with one fixed format, so I pass CultureInfo.InvariantCulture to ToString and to both Parse calls.

Several other timers that store dates in PlayerPrefs get the same fix at the same time. Values already saved in a non-invariant format may still fail to parse after the update, and that probably needs a look. A test should save a start time under one culture, switch the current culture to one with a different date order, and check that the remaining time and the open check come out the same.